Several control classes in the UI control namespace use one-letter local names that say nothing about what they hold. Examples are the collision result `a` in `GetCollision` and the found flag `b` in `Remove`. Readers have to trace each use to understand the code. These locals should get descriptive names, and behaviour should stay exactly the same.

In this list-like control, `GetCollision` walks `items` from `Count - 1` down to 0. It returns the first non-null result of each child's `GetCollision` and keeps it in a local called `a`. `Remove` uses a local `b` to record whether the item was found before it clears the parent link and calls `Close`. Nothing is wrong with the logic. The names just hide intent, and this matters most in a class where `MoveAbove` already uses `a` and `b` as parameters meaning something else. I rename the collision result to `hit` and the flag to `removed`.

This is a rename only. I leave the loop bounds, the shifting of items, the order of `Parent = null` before `Close()`, and the return value alone. A sibling container has the same `a` in its content collision check. The grid control has the same `b` in its `Remove`. The grid also has `t`, which holds the saved rectangle during layout, and the `x`/`y` temporaries used only once. I rename those too, or inline the single-use ones, so the naming stays consistent across files. No new tests are needed. The existing hit-testing and remove behaviour should pass unchanged, including the return value of `Remove` for items not in the list.